Checking out at the till does not save anything. Both ways of saving a sale, the older call that takes the header as separate values and the newer one that takes a header row plus detail, payment and side tables, return nothing and write nothing. Cashiers get no receipt number and the sale is lost. A sale should be saved all at once or not at all: header, lines, payments with change taken off, and all the side data. It should return the receipt number, or null with a readable reason when the sale is incomplete or the payments do not add up.

Both Business2 overloads just return null. The newer one already takes everything a sale needs: the detail and payment tables, a header DataRow, VIP payments, coupons, salesman splits, deposit cards, promotions, labels, bank cards, receiver info, a payment status and an extension DataSet. Callers therefore get no receipt number, and ReturnMessage carries no reason. I'll put the real work in the newer overload. The older overload will only build a header row and hand over.

For the older overload I need a header table with ShopCheck's columns so callers can fill drCheck. Its values go into that row. The change amount arrives as a string, so I convert it. newManual_ID wins over manual_ID when it is not empty. The market table is copied into the extension DataSet under the name "Market". It passes dt2 as the coupon table and uses payment status 1, as the other overload does.

In the main overload I check everything before any write. No detail rows means no save. Shop, machine, business date, user and shift fall back to the GlobalRegent session when the header lacks them. Total amount falls back to the sum of the detail Amount column. Incoming rows use different column names (Count or Quantity, PayWayID or PaymentID, and so on), so I want small helpers that read text or a number from the first column present.

Payment rows carry the tendered amount. Rows with zero amount are skipped. The change is taken from payment ways whose FisChange is 1 in PayWay, in row order, and those reduced amounts are what get saved. If change is left over after that, the sale is refused. If tendered minus change differs from the total by 0.005 or more, it is refused too, and the message gives both figures.

All writes then go into one StandIn.Store transaction, so any failure leaves no rows behind. The exception text goes into ReturnMessage and the method returns null. When the header has no CheckID, the number is the shop, the machine, the date without dashes, and a four-digit serial from the count of existing IDs with that prefix plus one. The ShopCheck insert records tendered minus change as PayAmount, alongside the change. Most side tables are plain row-numbered inserts, so one helper takes a SQL string and a row-to-values function and skips deleted rows. Extension tables with a FIELD1 column go to ShopCheckMarket. Labels and any other tables are stored generically in ShopCheckExtra as name=value pairs under their table name, so nothing passed in is dropped. The Torvoza.Eip.BusinessCommon import is probably not needed by this code, so I'll drop it and confirm the build still passes. The companion helpers elsewhere, such as IsReturnSaleStatus and the option-based rounding, get real bodies at the same time.

Tests should cover these cases:
- An empty detail table returns null with its message.
- Change is taken only from changeable payment ways, and a stored payment row holds the reduced amount.
- Change larger than the changeable payments is refused.
- A total mismatch at or above 0.005 is refused, and a smaller one is accepted.
- A failing insert midway leaves ShopCheck and every child table empty.
- A generated CheckID has the prefix and a four-digit serial, and two sales on the same day get different numbers.
- The older overload sets ChangeAmount from its string and prefers newManual_ID.
- A market table with FIELD1 lands in ShopCheckMarket.